Once an admin closes the "last modified lists" box on the dashboard, there is no way to get it back. Admins need a dashboard settings control that shows whether the box is on, lets them turn it back on, and restores the box on save. Users without view rights must not see this control.

Right now the dashboard box can be dismissed through its "close" field, and when the dashboard is loaded again the rendered page no longer has the "_items" markup, so the box stays hidden. Nothing on the page lets the admin re-enable it. I plan to add a checkbox list named dashboardSettings, with an item "Show last modified lists" (checkbox id dashboardSettings_0) and a Save button, saveDashboardSettings. The checkbox is checked while the box is visible and unchecked after it is closed. I prefer a persistent setting over a one-off "reopen" link because it reflects the current state and can hold more options later.

The tests should check several things. The checkbox renders as checked next to its label at first. After the box is closed, neither "_items\"" nor "checked" appears anywhere in the page. Posting dashboardSettings$0=showLastModifiedLists with Save brings the items back. The existing no-view-rights test should also assert that the editor's HTML never contains "dashboardSettings".